The text layout code that builds lines and text blocks calls font and drawing-group members whose names say nothing. Font ascent and descent are read through numbered methods, shared fonts are fetched through a three-letter factory, and children are added to a group through another short name. Anyone reading or changing line metrics or run placement has to look up each call to learn what it does. I want these members to have names that say what they do, everywhere they are used, with no change to layout or rendering output.

In this layout routine, each run on a line widens the line's ascent and descent to the maximum of the current values and the run font's `method_1()` and `method_2()`. When there are no pieces but a format is set, the line takes those two values straight from that format's font. Further on, the vertical and horizontal branches build a `TextBlock` font through `FontDescriptor.ppp(name, size, style)`, with size multiplied by 0.6 in the marked cases. The block is then added to the group through `group.pqp(block)` unless the run is `Hidden`. The logic is fine. The names are the only problem: you can't tell which of `method_1` and `method_2` is ascent, and `ppp` hides the fact that it returns a font, probably a shared one.

I'll rename them in place: `GetAscent`, `GetDescent`, `GetShared` on `FontDescriptor`, and `AddChild` on the group type. I could keep the old names and add descriptive wrappers that forward to them. That would leave two names for each operation, and callers would keep using the opaque ones. A clean rename lets the compiler find every call site. The same pass covers the drawing-shape members the same callers use, such as the rectangle and line factories, the outline pen field, and the brush, fill-mode and transform setters. That way each file gets cleaned up once.

Other callers have to change together. They include the canvas code that picks a baseline offset from ascent and descent and creates its default font, the renderer that adds shapes and images to groups, and the report heading code that places labels by descent. Comments that still name the old members, such as the heading note about `font.method_2`, should be updated too so they don't go stale. There are no edge cases in behaviour because nothing is recomputed. The max logic, the empty-line fallback and the hidden-run check all keep their present form.

Tests should show the output is the same. Laying out a mixed-font line should give the same ascent, descent and line height as before. An empty line with a format should still take that format's metrics. Hidden runs should still be left out of the group. Vertical-run offsets should not move.